When an inner server is down or refuses the connection, posting an inner message to it throws out of PostAsync. Callers that fire and forget it lose the failure or crash. An unreachable peer should just be logged as a warning with the message id and address, and the send counted as done.

Right now PostAsync already logs a warning and returns when the address is null. After that it opens a TcpClient, connects and writes the encoded InnerFrame with no guard. If the connect or the write fails, for example because the peer refuses the connection, resets it or the socket errors out, the exception leaves the method. The overload above it calls PostAsync(...).Coroutine() and discards the task, so that failure probably either vanishes without a useful log or surfaces as an unhandled error. That doesn't fit a fire-and-forget post.

I'll put the connect and write inside a try and catch Exception broadly. Socket and IO failures come in several types, and the null-address case already sets the pattern of warning and returning. The message will include msgId, the address and e.Message. The using stays inside the try so the client is still disposed. The doc comment needs updating to say the task also completes once an unreachable peer is logged. The HTTP helper gets a matching treatment for a null URL. A test should post to a closed port and check that the task completes without throwing and that a warning is logged.